In ClientRenderProfile, the guard helpers store their results in one-letter locals such as `e` and `c`, which makes the game-state and installation checks harder to read and review. I want descriptive names so each check plainly says what it inspects, with behaviour and messages left as they are.

ClosedGame calls inspect() and keeps the result in `e`. It then throws if `e.running` is set, or if `e.issue` is not null. Renderer calls validate() into `c` and throws with `c.Issue` when `c.Valid` is false, before it hashes bin32/XRenderD3D9.dll under a 16 MiB read cap. The single letters say nothing about what the values hold. `e` even looks like an exception variable, which is misleading in a method whose whole job is to throw. I will name them `game` and `client` after what inspect and validate describe.

This is a rename only. The conditions, the exception types, the message text and the hash path all stay the same, so there is no new behaviour to test. The existing tests for a running game, an unknown state and an invalid client should still pass as they are. The same cleanup applies to the realm status client, where the stream local `s` becomes `stream`.